The instruction data-type names used by the simulator are awkward and inconsistent. The 16-bit and 32-bit kinds carry an "In" prefix and mix names such as "ShortInt" and "Dint". They should read as word, integer, double word and long, matching Float and the names the rest of WindLDR uses. Every simulated instruction (interval compare, compare, move, multiply, fill and others) must behave exactly as before. In particular, the unsigned-versus-signed handling must stay the same for each width.

Today the interval-compare simulation switches on m_Parameter.DataType. InWord and InShortInt share the 16-bit path: it reads three values with Get16BitValue against the Register fallback type. Only InWord goes to the unsigned IntervalCompare; the other branch is probably the signed one. InDWord and InDint do the same thing at 32 bits with Get32BitValue. In both paths the boolean result is written to the fourth operand with WriteOneBitOperand. None of that logic is wrong. The problem is only that the enum member names don't match the word/integer/double/long/float vocabulary used elsewhere.

I'll rename the members outright: InWord becomes Word, InShortInt becomes Integer, InDWord becomes Double, InDint becomes Long. I could keep the old names as aliases with the same values, but then two spellings would linger indefinitely. Because it is a rename, every reference must move with it. That covers case labels and equality checks such as "EnumDataTypes.InDWord == m_Parameter.DataType". It also covers places that pass a constant as an argument: the fill instruction reads its count with a fixed word type and range-checks with IsValidOperandRange, including in its Float branch. The compare, move and multiply simulations need the same treatment. I still need to check whether the enum is ever stored or parsed by name, for example in saved projects or through ToString. A rename would silently break that, even though the numeric values stay put. "Double" here means a 32-bit unsigned double word, not a floating-point double, so I have to avoid confusing it with Float.

Tests should pin down that each label still dispatches to the same signedness. Take a 16-bit interval compare where 0xFFFF and 1 order differently signed versus unsigned: Word and Integer must still give different results. The equivalent case at 32 bits should hold for Double and Long.